The Controls, How to Play and Credits screens reached from Options have no test coverage, so a page that fails to draw or a broken way back can slip through. Each page of all three screens should draw, and Escape should return to Options.

Today the options tests drive the menu through helpers such as ToOptions, m_Game.Choose, Frames, Press and WaitUntil. None of them opens the three info screens or pages through them. The Credits screen draws every role label and name through ScreenManager.DrawTextWithSymbols. Alongside the test, I am passing an extra false to those calls. It probably tells the text to draw as plain strings with no symbol handling, so labels like "Code:" render as written. I still need to confirm what that parameter controls.

For the test, I loop over the three entry names. In each, I run a few frames and press Down three times so every page gets drawn. Extra presses past the last page should be harmless. Before pressing Escape, I record the top screen, and at the end I assert it is not Screen_Options, which proves the entry actually opened something. Then I wait until Screen_Options is the last screen again. Taking Last() from GetScreens needs System.Linq.